The server path test suite has a test that, as trader2, places a crossing sell order on token 11536 and then checks the trade and net position lists at fixed rows. It leaves a lasting trade and position behind on the test server, and it only passes if those rows land where it expects. The suite should stop carrying this order-placing check so its remaining tests stay predictable.

CrossingOrderIsListedAsTradeAndPositionThroughRecordHelper logs in as trader2 and sends a sell of 3 at 3300 through URL_ADD_ORDER. It expects a "0" reply, then reads ListTrade and ListNetPosition through RecordHelper. It checks row 1 of each: symbol TCS, price 3389.50, and C/F Qty of -3. This is the only test in this suite I know of that changes server state. It depends on the bid being 3389.50, on no earlier trade for trader2 sitting ahead of it, and on nothing else having touched trader2's net position. If tests run in a different order or the same server is reused, the fixed row and the -3 can point at the wrong record. Other tests that list trades or positions can also see an extra row they did not expect.

I am deleting the test outright rather than patching it with cleanup or a search by token. Undoing the trade would need a server path I have not confirmed exists. The read-only tests nearby, such as BroadcastPollingSendsAQuoteForTheOpenedContract, stay as they are. In the same round of work, the user search screen test is being extended to cover multi-select and the SelectionFinished hand-back. I still need to check whether other tests that list trades or positions were quietly counting on this one's trade.